Report and insurance forms each reach the shared database connection through a different holder, such as App.Connection, DataCore.Connection, RenleraDB.Connection or TalveBex.Class.BaseConnection.SharetoData. This makes it hard to tell whether they all mean the same connection, and hard to change how it is managed. Every form should use one common connection accessor.

In this report form, the user combo box is filled by a query against People that runs on App.Connection after Utils.OpenConnection(). That connection is then closed once the saved sort and hidden-column settings are read. The log-reading method also closes App.Connection after its reader finishes. The other forms do the same open, read, close sequence, but each names its own holder. Probably these all point at the same OleDb connection, but with scattered names nobody can be sure, and any change to connection handling has to be made in several places.

I am switching every App.Connection use here to TalveBex.Common.SqlHelper.Connection, matching the other forms. I am leaving the queries, the reader handling and the order of the Close call unchanged. The open still goes through Utils.OpenConnection(), so I need to check that it opens the same object SqlHelper.Connection returns. If it doesn't, ExecuteReader will run on a closed connection. The command for the log query probably also uses App.Connection and needs the same switch. A test should load the form and confirm the user list and the logs fill, and that the connection is closed afterwards.